In the artwork update routine of the artwork producer engine, the single XPath iterator that walks text elements, cache-only text entries and grouped graphic elements is named `resolver`. Nothing is resolved with it: it only steps through the nodes each query returns. The name misleads anyone reading or debugging this long method, especially in the nested graphic-element branches. It should be renamed so it plainly reads as an iterator over the matched elements. Behaviour must stay exactly the same: the same cache updates, the same relations appended to the artwork XML and the same error handling.

The update method declares one `XPathNodeIterator`, currently called `resolver`, and reuses it for three passes over the input. The first pass selects `//TEXTELEMENT`. For each match it takes the node's outer XML, reads the actual value and the `TEXTELEMENTID`, and calls `cache.ModifyTextTagValue`. The variable is then set to null and reassigned to `//UPDATECACHE/TE`, where the value is read from under `TEVALUE`. Finally it is reassigned to `//GROUPELEMENT/GRAPHICELEMENT`. There it is checked with `Count`, looped with `MoveNext`, and read through `Current` in several nested branches to get `GRAPHICELEMENTID`, the `DIMENSIONS` node and the `DONTUPDATECACHE` marker.

The only problem is the name. "Resolver" suggests something that looks up references or resolves IDs. This method has real lookups too, such as `getExternalFileFromDB` and the `graphicxpathnav` queries against the rewritten graphic XML. A reader can easily think `resolver.Current` belongs to that machinery when it is just the node currently being iterated. The graphic section is the worst case, because `graphicxpathnav` (the updated element) and the iterator's current node (the original input) sit side by side, and the comments stress that the input and the output are read separately.

I'll rename it to `elementIterator`. That describes what it is without tying it to one of the three queries, which matters because the same variable serves all of them. I thought about giving each pass its own local (text, cache-only text, graphics). That would be more precise, but it changes declarations and scoping, so it is no longer a mechanical edit. It also raises a question about the explicit `= null` between the first and second pass. Keeping one variable keeps this a pure rename that can be checked by eye.

The risk is a missed reference, and most uses are deep inside the graphic-element branches: the replaced-file path, the external-file fallback, the asset relation, the no-image case and the unchanged-element case. Because the declaration itself is renamed, any leftover use of `resolver` fails to compile. That holds only if nothing else named `resolver` is in scope, such as a field or another local later in the method. I need to check that before relying on the compiler. I also have to make sure I don't touch `XPathNav`, `graphicxpathnav`, `xpath_node` or `xpdim`, which sit next to the iterator and look similar.

No other file needs to change. The variable is local, so no callers, configuration or serialized names depend on it. Comments that mention "the input" still read correctly after the rename.

Tests should show that nothing observable changed. For a payload with text elements, `UPDATECACHE/TE` entries and grouped graphic elements, the existing update path should produce the same `ArtworkXML` relations and the same sequence of `ModifyTextTagValue` and `ModifyGraphicTagValue` calls, with the same IDs, values and update types. The failure paths should still append the same error codes and return early. A clean build is the main guard here. Any existing tests around this update path should pass unchanged.